Comments around the guided-walkthrough multimedia lookup say First throws when the list has no entry for the id. In this project's code it returns null. The comments should describe the real fallback, an empty URL, so readers don't add pointless guards or exception handling.

The code reads the select-option multimedia URL with First on GuidedWalkthroughMultimedia, follows it with ?.Url, and then falls back with ?? string.Empty. The comment above it claims First throws when no entry matches and that only a null list yields an empty URL. That contradicts the null-conditional right after First, and the First used here returns null on no match. The matching comments elsewhere are being corrected to say the same. So a missing entry already falls back to an empty URL, just like a null list, and the comment is the only thing wrong.

I could swap to FirstOrDefault to make intent explicit. But behaviour is already correct, so I only rewrite the comment. The same wording fix applies to the review step's audio URL and the other First call sites. A test should pin down that a list lacking the AddBeneficiarySelectOption entry gives an empty url without an exception, the same as a null list.